The only way to post JSON to the server today blocks the calling thread until the reply arrives. The WinForms app is about to fetch a customer's licences from the licence server, and that call should not freeze the UI. A non-blocking JSON post is needed.

The existing helper builds a StringContent from JsonConvert.SerializeObject and sets the content type to application/json. It then calls client.PostAsync(uri, cont).Result inside a using HttpClient. The .Result wait holds the calling thread. On a form's UI thread the window stops responding for the whole request, and calling it from async code invites deadlocks. The upcoming GetCustomerLicenses call in the licence helper is async and needs something it can await.

I'm adding an awaitable PostAsync(string uri, object content) beside the synchronous method and leaving the old one unchanged. Making the old one async would break every current caller, so it stays. The new method serializes and sets headers the same way, and it awaits the post inside the using block so the client is not disposed mid-request. The default completion option buffers the content, so callers can probably still read the body after the client is gone. It does not call EnsureSuccessStatusCode, so error statuses come back in the response. Callers such as GetCustomerLicenses still need a look at how they handle that. A test should pin down three things: the body is JSON with the application/json content type, a non-success status is returned rather than thrown, and the response body is still readable after the method returns.